Data entities disagree about which database they belong to. The keyword stoplist entity claims ACS MSSQL Core, while others variously claim Reporting, LIBRARY, NONE, NCIP, USER, OPAC or Circ, even though these tables all live in the same library database. Every entity should report that one library database, both as its own database value and in the table metadata it builds.

Today `_KeywordStoplist` sets `DatabaseValue` to `TalratixDatabase.ACSMSSQLCore` in its constructor. Both of the methods that build the `KWORD_STOPLIST` `Table` pass `ACSMSSQLCore.ToString()` as the database name. The comment above the assignment says GetTable reports the same value, and those three places really are meant to match. The trouble is the wider picture. Sibling entities such as `REP_ORDER`, `ACCNO_GROUP`, `SF_DATA`, `NCIP_SCHEME_REFS`, `BOR_IMPORT`, `ZOPAC_OPER_SERVER` and `TAG_TAGDEF` each name a different enum member for what is one library database. Anything that routes or groups by that value therefore splits these tables apart.

I am pointing every entity at `TalratixDatabase.LIB`. I could adjust only whichever lookup consumes the value, but that would leave the scattered identifiers in place and easy to get wrong again. In this class, the constructor and both `Table` constructions have to change together so they cannot drift apart. The comment about ACS MSSQL Core describes the old value and needs a look once the value changes. Remaining uses of the old enum members elsewhere also need checking. A test should confirm that `DatabaseValue` and the database name on both provider table infos equal `LIB.ToString()` for each touched entity.